When checkver probes a site for a package, it marks the package as found as soon as the site answers 200 OK, even if the metadata then fails to parse or lacks the expected nodes. It also leaves downloaded streams and error responses open. Packages should count as found only when a site's metadata is actually processed, and no connections should leak.

Right now, on a 200 response the code prints the URL and immediately sets packs[package.Key] = true, and only then loads the XML and walks it. If FindNodeByName returns null because metadata or versioning is missing, the NullReferenceException handler silently moves to the next site. The package is already flagged found, though, so it drops out of the "not found" report even though no site gave usable data. I move the assignment to after the node walk, so it runs only when the whole block finishes. An early flag cleared in the catch would be clumsier and easier to get wrong.

Two resource leaks sit in the same loop. The stream from wc.OpenRead is handed to xml.Load and never disposed. In the WebException path, ex.Response is read for its status code and never closed, which can tie up connections across many sites. I wrap the stream in a using block, and I close the response right after taking the code.

Tests should check two things. First, a site returning 200 with XML that lacks versioning leaves the package unmarked. Second, after a 404, the next request to the same host still succeeds.